After a purchase in the shop grid, an item's state does not reliably follow the purchase. A pending store purchase should keep showing as waiting. A completed one, whether bought with cash, tokens or through the vendor store, should show the item's real state, such as owned, so players see what they bought.

Right now the click handler in StoreItemGridView ends its switch with an unconditional UpdateState(). The cash and tokens branches call SetState(State.Waiting) and then PurchaseItemWithVirtualCurrency. OnPurchaseComplete never refreshes the view. If UpdateState recomputes the state from inventory, as it probably does, that trailing call overwrites Waiting while a vendor purchase is still pending. When the purchase does finish, nothing recomputes the state, so the item can stay out of date.

I'll make the trailing refresh run only when the state is not Waiting. Each virtual-currency branch will refresh right after its purchase call, since that path looks synchronous. OnPurchaseComplete will refresh at the end, after its try/catch, so a failed completion still clears the waiting state. I'd rather refresh at the exact points where a purchase settles than add more state flags. I still need to check whether UpdateState ever keeps Waiting on its own.

A test should click twice on a coin-priced dauber with enough cash. It should then assert that the inventory holds one and that view.state is Owned.